Frames subscribe to and unsubscribe from GUI events by indexing GUIEventMgr.funcs with bare integers such as 1150, 1154, 1152 and 343. It is hard to tell which UI action a number stands for. A typo can silently hook a handler to the wrong slot, and the subscribe and unsubscribe sides can drift apart without anyone noticing. We want every frame to refer to events by readable names, without changing which slots are used. That way the add/remove pairing is easy to check and future edits are less error-prone.

In this equipment frame the setup code adds four handlers to GUIEventMgr.funcs with literal indices. ReplaceEquip goes on 1150, EquipSynthetic on 1154, OtherEquip on 1152 and GoToGetCard on 343. End removes the same four. The comment above the subscriptions already warns that the two sets must stay matched or handlers stack on the shared slot. With raw numbers that check comes down to comparing digits, and End even lists them in a different order. Slot 343 is shared with the drop-info frames, and 1154 with the synthesis frame, so the meaning of a number is spread across files.

I'll replace each literal with a cast from the GUIFrameEventID enum, for example (int)GUIFrameEventID.eEquipReplaceEquip, on both the += and -= sides. I'm not adding a wrapper or changing GUIEventMgr's array API. A cast keeps the indexing mechanism exactly as it is and touches only how the index is spelled, and that keeps this a mechanical, low-risk sweep across many frames. I need to confirm that each enum member's underlying value equals the old literal: 1150, 1154, 1152 and 343 here. Otherwise a handler would quietly move to another slot. The same check applies in the other frames I convert, such as 1155, 1156, 1172, 535, 344, 88, 775, 119, 1164, 1127, 1074 and 1075.

There are no behaviour changes to test beyond equivalence. A useful check asserts that each named enum value equals its former integer. A second check activates and ends this frame twice and confirms that each handler fires once per event, not twice.